Payment_Details_Monthly_IUD is hard to read and risky to maintain. It saves, updates or deletes a student's monthly or term payment and records month fees and other fees. Its local variables have meaningless numbered names: several "num", two "flag" and three "str" values, plus a pair of numbered enumerators. A reader has to trace each one to learn that one is a running total subtracted from Fees and another is the method's return value. Please give these locals descriptive names. The SQL it writes, the messages it shows and the value it returns must stay the same.

The method opens with a run of locals whose names say nothing. `num` is the running sum of every other-fee amount written to StudentsOtherFees. It is then subtracted from `this.Fees` to get PaidAmount in ClassWisePaymentDistrinbution. `flag1` is what the method returns: true after the commit, false in the catch. `flag2` records whether a PaymentDetails header was already found, which picks between the INSERT path and the update path. `str` and `str1` hold the past and present verb ("Saved"/"Saving", "Updated"/"Updating", "Deleted"/"Deleting") for the success and error messages. `str2` is "Monthly" or "Term" depending on `IsTerm`.

Inside the loops, `num2` and `num4` are the per-month amounts taken from the ListViewItem Tag. `num3` is the other-fee amount. `num1` counts month rows inserted. `enumerator1`, `enumerator2` and `current1` walk the checked other fees and, for "Monthly" other fees, the checked months again. The code works, but the comments around it have to explain what each number means. A misread between `num`, `num3` and `num4` in the PaidAmount arithmetic would be an easy mistake to make.

I'm renaming them to match the Hungarian-style prefixes the method already leans toward (`sSQL`, `sMonth`). That gives `iOtherFeesTotal`, `bResult`, `bHeaderExists`, `sDone`, `sDoing`, `sPaymentKind`, `iMonthCount`, `iMonthAmount`, `iOtherFeeAmount`, `otherEnumerator`, `monthEnumerator` and `monthItem`. I could go further and replace the manual GetEnumerator/try/finally blocks with foreach, or pull the repeated StudentsOtherFees INSERT into a helper. The code clearly invites that. But either one changes structure, and I want this step to be a rename that is obviously behaviour-neutral. The first `enumerator` and `current` in the month loop already read well enough, so I leave them.

One scoping point needs care. I use `iMonthAmount` both in the first month loop and in the nested month loop under the "Monthly" other-fee branch. The first is declared inside the body of the first while loop, and that scope closes before the other-fee loop starts. The two are therefore siblings, not nested, and C# accepts the reuse. `iMonthCount` lives at the outer level and collides with nothing. Every use must move with its declaration. That includes the two `num = num + num3` accumulations, the `this.Fees - num` expression, the `Message_Success_Info` and `Message_Error` concatenations, the `return`, and the IDisposable checks in both finally blocks. A missed use would fail to compile, which is some comfort. A swapped use, such as the month amount where the fee amount belongs in the monthly other-fee INSERT, would compile and quietly change stored amounts. So I check that INSERT still passes the other-fee amount, as it does today, and not the month amount.

Nothing else needs to change. These are all method locals, so no callers or other members are affected. The SQL text, parameter order, transaction handling and messages stay character-for-character identical. I am not touching any of the logic the comments describe, including how PayYear is carried between iterations.

A test should pin down the observable outputs for a save with two checked months and a mix of monthly and non-monthly other fees. It should check the rows written to StudentsMonthFees and StudentsOtherFees and their amounts. It should also check PaidAmount as Fees minus the other-fee total, following the method's own example where Fees of 1500 with 300 of other fees stores 1200. Finally it should cover the success message text for Monthly and Term, and the true/false return on commit and rollback. Those results should be the same before and after the rename.